The power meter form shows wrong numbers in two cases. First, after a triggered capture in mW, the maximum shown as the main reading is wrong, because the trace value is treated as dBm and converted again. Second, the sensor's RP reply is parsed with the thread's culture, so on a machine with a comma decimal separator (Italian, for example) "20.00" or "1.00E+002" is misread. In mW the capture maximum should read in mW, and RP replies should give the right value whatever the locale.

After a capture, TrovaMaxDopoTrigger puts marker 0 on the trace maximum and shows its value. For the mW and Watt units it passes that value through ConvertTomW as if it were dBm, but the trace is already in watt units, so the result is nonsense. The fix is to take the value to mW for display: multiply by 1000 when the units are Watt, and leave it alone in mW. I also update the summary comment so it no longer says "converted again, from dBm".

In DecodeUSB_PM_Cmd, the "RP" case reads the dBm field with Convert.ToDouble and the power field with Convert.ToSingle, both without a format provider. That means the current culture's decimal separator is used. The sensor always sends a point, so both calls should use CultureInfo.InvariantCulture, and the file needs a using for System.Globalization. I prefer this to changing the thread culture at startup, because the parse should not depend on who calls it. A parse failure here still escapes the method, and I am not changing that.

The test first sets the units to mW and the trigger level to 10. It streams 300 zero words followed by 300 "PW+2000;" words and expects the power label to read "100.000". Then it switches the thread to it-IT and feeds RP replies directly. In mW, "RP+20.00,1.00E+002;" should leave 100 as the last plotted Y value. In dBm, "RP-12.34,5.90E-002;" should give -12.34. The original culture is restored in a finally block so other tests are not affected.